Several MonoBehaviour scripts, including the UV scrolling one, wrap expressions in doubled, redundant parentheses inside `if` conditions and function arguments. This makes the code noisier and harder to read. The wanted outcome is the same logic without the extra wrapping, so it reads like ordinary C#.

In `UVdh`, `Start` checks `GetComponent<Renderer>().material.HasProperty("_DetailTex")` inside an extra pair of parentheses around the `if` condition. `Update` computes `frame` with `Mathf.Floor((Time.time*this.scrollSpeed))`, where the inner parentheses do nothing. The same pattern shows up in `ParticleSetting.Start` around `this.LifeTime >= 0` and in `Floatate.Awake` around the `bobSpeed` and `bobHeight` checks. Dropping only the inner redundant pair changes neither evaluation order nor types, so behaviour stays identical.

I'm keeping this purely cosmetic. I'm leaving the parentheses in `this.offsetX = (frame/this.countX);` and the empty-then-`else` shape in `Floatate` alone, so the change is easy to verify as behaviour-neutral. No test needs new assertions. The existing scenes should still compile, scroll the texture, and log the same warnings for negative values as before.